SchematicElementClassClass implements ITable, but it does not yet carry every member that the interface asks for. Row lookup by object ID and row counting with a query filter are missing from the class. Without them the class does not fully satisfy ITable and cannot be used where an ITable is expected. These two members should be supplied with the same 64-bit ID and count signatures the interface uses.

The class lists ITable among its many interfaces. Its members are declared as extern, bound to native COM methods. GetRow and RowCount are not among them, so the class is incomplete against ITable. Both of those members take or return a 64-bit value: the OID passed to GetRow and the count returned by RowCount. SchematicDiagramClassClass has the same gap, and I am adding the same pair there, so the two classes stay aligned.

I am declaring them as explicit interface implementations rather than public virtual members. That way they satisfy ITable without adding new public surface or colliding with anything on the class. Each one is marked InternalCall, like the rest of this COM-backed class. I will marshal the IRow return and the IQueryFilter parameter as interfaces and mark the inputs [In], in line with the neighbouring declarations.

Other classes that implement ITable probably need a look for the same gap. A test should confirm that the type loads and can be cast to ITable. It should also pin down that the OID is System.Int64, because a 32-bit mismatch would break the vtable slot.